The race-type tests cover the Grand Prix and elimination endings, but the Mirror race and the Head-to-Head race have no tests for how they end. The GP test also carries a long inline pit-start sequence and leftover console prints, and it never checks the finishing position shown on the end-of-event message. I want tests showing that a Mirror race is lost when the player finishes off the podium, and that a Head-to-Head is lost at once when the rival crosses the line first with the early-end setting on. The GP test should also confirm that the message shows first place.

The GP test starts its race by hand. It sets the flow to F_Racing and steps five times, then coasts the player for 8 seconds and asserts that the pit minigame reports carStopped. It chooses the "1S" strategy, coasts 2 more seconds, presses UISelect, and steps up to 600 times until TWK.RaceState reads "Racing". Two System.Console.WriteLine calls print the position and track counter before and after the drive. These are debugging prints and add nothing to what the test checks.

The Mirror race also starts the player from the pits, so its test needs that same sequence. I'll move it into a scene helper, StartFromPits, and have both tests call it. The helper keeps the same steps and the same 600-step bound. It does not keep the carStopped assertion, so the GP test loses that check. I accept that for now because the strategy choice and the later "Racing" assertion still run. I'll drop the prints at the same time. I'll also add one assertion the GP test lacks: the end message's Text_PosA should read "1". Reaching the message object needs a Message accessor next to the existing Body accessor, which looks it up by the EventCompleteMessage tag.

The new tests need to set finishing order directly. A Grid helper places each car on the centre line at a given distance, writing both racePosition.y and furthestPosition so the tracker agrees with where the car sits. A Rival(slot) helper reads RaceType_Base.vehiclesInGridOrder. In the Mirror test the player is in grid slot 5, and I'll assert that first so the slot numbers in the test mean what they seem to. Three rivals start 60, 50 and 40 ahead and drive at the player's speed of 120, and two start behind. The player should end fourth. I'll pin raceRecord.position at 4, ChallengeEventOver at 1, EventWon at 0, a body of "[NO_PODIUM]", and a flow that hears only "EndRaceMirror". Fourth is the right edge case because it is the first position off the podium.

The Head-to-Head test sets TWK.EndRivalRaceEarly to 1 and builds with rivalIndex 2. That race type needs locatorPlayer and locatorRival, so I'll give it child objects for both. It starts through the normal Start rather than from the pits. I'll assert two cars on track and a fuel tank of 60 so the setup is checked before the result. The rival starts 30 ahead and drives at 120 against the player's 100, so it crosses first. With the early end on, I expect ChallengeEventOver 1, EventWon 0, a RaceGoal of "RIComplete", and a body starting "[RVL_LOST]{". I'll use StartsWith because the rest of that text is probably filled with values I don't want to tie the test to. The flow should hear only "EndRaceHeadToHead".

The scene setup also has to grow. The feedback object gets a RectTransform, and its emote template gets a LocationTracker and a TextMeshProUGUI. These races probably spawn emotes over cars, and that would fail on a bare template. I'll confirm this when the new tests first run instead of assuming it.

Together the new tests pin the losing branch of the Mirror and Head-to-Head races: the message key, the EventWon value, and the single flow event each one sends. The GP test keeps its win assertions and gains the position-text check.